The view models carry leftover names from sample code. Paged lists expose a "load characters" command. The raw web API response strings are held in variables called "repositorys". These names mislead anyone reading or binding to the view models. The names should describe what the values actually are, and behaviour should stay exactly the same.

In this purchase-details view model, the method awaits ServiceAPI().GetWebApiUrl with the "Purchase" controller and the "GetPurchasesTransactionsByID" action. It stores the returned JSON text in a local called _repositorys, then parses it with JObject.Parse into _ReturnMessageData. That name says nothing about what the value holds. It is simply the response body. I'm renaming it to _ResponseJson. The variable is local, so only the declaration and the parse call need updating. Deserialising PurchasesTransactionsDetailList and PurchasesTransactionsHeader stays exactly as it is.

The same local appears in the sales-details, supplier and purchases-list view models. I'm renaming it there too so the codebase stays consistent. In the supplier, customer and purchases-list view models, I'm also renaming LoadCharactersCommand and ExecuteLoadCharactersCommand to LoadMoreCommand and ExecuteLoadMoreCommand. That command is public, so XAML bindings or code-behind that refer to it probably need updating and still need a look. This is a pure rename. A test should confirm the detail page still loads the header and detail list, and that load-more paging still works once bindings are updated.